The Fibu settings view model still points at the shared base types under the Belletra.Basis namespace. Those types are moving to Quatero.Basis, and the message box is now called EvrovanWpfMsgBox. Once Belletra.Basis no longer provides the base class, the settings store and the message box, this class breaks. It should compile against the new namespace. The behaviour of the two DATEV export format options must stay exactly as it is today.

Right now Fibu_2ViewModel inherits Belletra.Basis.WPF.ViewModelNotifyPropertyChanged. The AltesDatev setter writes "1" for FiBu_Export_Format through Belletra.Basis.Vorgaben.Vorgabe.SaveVorgabewert. The NeuesDatev setter does one of two things. If GlobalVar.DotNetAktiv_Kasse is false, it shows BelletraWpfMsgBox saying the old register is still in use, resets NeuesDatev and switches AltesDatev back on. Otherwise it saves "2". All three references point at types that now live under Quatero.Basis, and the message box also has a new class name. I'm writing the three references fully qualified as Quatero.Basis.WPF.ViewModelNotifyPropertyChanged, Quatero.Basis.Vorgaben.Vorgabe and Quatero.Basis.WPF.EvrovanWpfMsgBox. A project-wide import would hide which namespace each name comes from, and the sibling view models are being migrated with file-level imports rather than a project-wide one.

Belletra.Basis.Variables stays imported because GlobalVar is still used from there. Most likely Variables has not moved yet, but I need to confirm it still resolves. The Show arguments, the message text, the Vorgabe keys "FiBu_Export_Format" and the values "1", "2" and the trailing "1" all stay the same, so stored settings keep working. A test should check three things: activating AltesDatev stores "1"; activating NeuesDatev without DotNetAktiv_Kasse shows the message and falls back to AltesDatev; activating it with DotNetAktiv_Kasse stores "2". Other view models across the project still need the same rename.